On the beach theme, the lucky wheel's free-spin limit, ad badge and red dot all read the default theme's daily counter. Spins made on the beach theme increment a separate counter. As a result, the beach wheel never hits its 10-spin cap and shows the wrong video prompts. Each theme should follow its own count.

Right now the click handler in LuckyWheelView stops the spin when TodayFreeLottery is 10 or more, and RefreshFreeBtn uses that same field to set isSkipAd at 3, 6 and 9. An existing comment already notes that the beach theme increments BeachTodayFreeLottery instead. So on the beach theme the cap, the video badge and the "该时段免费次数已用尽" tip all depend on the default theme's progress. ZhuanpanCheck's red dot has the same mismatch.

I'll add a small FreeLottery property that picks TodayFreeLottery when getThemeId() is 0 and BeachTodayFreeLottery otherwise. Both read sites will use it, so the choice lives in one place in this view. The alternative is repeating the ternary at each read site. ZhuanpanCheck is a separate class, so it gets the inline condition, and I'll update its summary to match. Any theme id other than 0 falls to the beach counter, which is probably fine only while there are two themes, so I should check getThemeId's range. A test should switch to the beach theme and confirm three things: the cap triggers at 10 beach spins, the ad badge appears at 3, 6 and 9 beach spins, and the red dot hides once beach spins reach 10, regardless of the default counter.